In LazyEpoch buffering mode, making a plot's buffer longer after an epoch has already been delivered breaks the next read. The buffer should still return the epochs it actually holds. Users who resize a live plot's buffer should not lose data or hit a failure.

When the receiver's buffer is read and it is in the branch that resets cnt to zero, the copy loop runs idx from 0 to bufferLength and indexes Outlet[idx]. The comment on that loop says it assumes Outlet holds at least bufferLength epochs, and that epoch-mode resets and swaps always provide that. A later change of BufferLength breaks the assumption. In LazyEpoch mode, one terminated epoch followed by growing the buffer to 2 leaves a single entry in Outlet. The loop then reads past the end, probably throwing an out-of-range error. Shrinking the buffer has the opposite problem: epochs beyond the new length are never copied.

I'll bound the loop by Outlet.Count, the same number of epochs that cnt already counts earlier in this path, and update the comment to match. I'm not padding Outlet when the length changes, because that would invent data that was never received. I'll add a test to the VsPlot test in which a lazy plot with EpochLength 1 receives one sample, the epoch terminates, BufferLength becomes 2, and GetBuffer()[0].data must still equal { 4 }.